In RotateOverlappingSlice, the local holding the upper bound of the overlap region is misspelled "maxiIndex". It reads badly beside minIndex. It should be renamed to the natural spelling as part of a wider tidy-up of misspelled local names across the codebase, with behaviour left unchanged.

RotateOverlappingSlice works out the overlap region from two values. minIndex is the smaller of the source and destination start indices. The local currently named maxiIndex is the larger of the two slice ends, each end being a start index plus sliceCount. totalRegionSize is the upper value minus the lower one, and it then sizes tempSliceData. The stray "i" looks like a typo, and it breaks the symmetry with minIndex.

I am renaming the local to maxIndex and changing only its one use, in the totalRegionSize calculation. This is a pure local rename. The Math.Max expression and the subtraction stay the same, so no caller or signature is affected. Other files get similar typo fixes to locals in the same pass, such as seqShif, iSile, countinguous, mostCommonLineDiriction and dataPointtTo, which keeps the cleanup consistent. No new test is needed beyond the existing build and tests still passing.